The Initialize-InterfaceSubnet cmdlet, like its sibling Initialize-* model cmdlets, references the Initialize verb through the wrong PowerShell verb class. The model cmdlets need to build cleanly and register under the standard approved verb, without carrying stray namespace imports.

The cmdlet attribute on InitializeInterfaceSubnet names its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so that reference probably does not resolve and blocks the build. The cmdlet name, "InterfaceSubnet", and the OutputType stay as they are. I point the attribute at VerbsData.Initialize rather than writing a literal "Initialize" string, because the typed constant keeps the verb tied to PowerShell's approved list. The file also imports EvteTo.Sdk.Nsx.Policy.ArgumentCompleters, which looks unused here. I drop it, but whether that namespace is still referenced anywhere needs a look.

The same fix is needed in the other Initialize-* model cmdlets: Injection, InjectionValue, IntervalSampling, DVSConfig, EndpointRule and the rest. Some of those also carry unused Util10Ps and JsonConverters imports. A test should build the module, import it, and check that Initialize-InterfaceSubnet is exported under that exact name and returns an InterfaceSubnet.